The academy training list item no longer builds against the rest of the game code. It still refers to hard-coded entity-id constants on the academy manager and to an old character-type enum. It also uses an old order-now state enum, an old chef-hat sink enum and the old out-of-currency dialog signature, none of which match the shared game-entity ids and actor subtypes now used elsewhere. The list item should compile against those shared definitions and keep the same behaviour: benefit texts, busy and locked states, waiter refreshes and coin and chef-hat sink events.

Right now the list item picks behaviour by comparing mItemGameEnityID against SCAcademyManager constants such as kiNinaEntityID, kiElliteWaitressEntityID, kiTommyEntityID and kiPaulEntityID. It branches on GetEntitySubType() against SCCharacterEntity.SCCharacterType values and reads order-now state through SCOrderNowState. Chef-hat sink events go out with SCChefHatSinks values. The manager and scene code it works with already key on SCGameEntityId and SCActorSubTypes, for example eSCGameEntityIdLindaJrChef, eSCGameEntityIdGardener2 and eSCActorTypeFemaleChef. So this file is the odd one out, and the old identifiers are probably gone or about to go.

I plan to rewrite each comparison in terms of the shared enums, casting to int for entity ids and to uint for subtypes, the same way the surrounding code does. I could add compatibility constants back onto the academy manager. That would leave two sources of truth for the same ids, and the manager code has already moved off its own header constants, so I'd rather not. The mapping is not obvious from the names. Nina becomes the pool-party waiter, the elite waitress becomes the garden waiter, Paul, Brooke and Sally become the default, fat and third waiters, and Tommy, Jenny and Kim become Linda, Sam and Ted. I need to check each pair against the entity data rather than trust the names. The Tommy, Jenny and Kim trio matches the jr-chef bonus list the manager now builds from Linda, Sam and Ted, which is reassuring.

The subtype switch for coin sinks needs the same care. eKim and eChina become female and male chef and go to the chef sink. eTommy, eJenny and eThai become the two line cooks and the cleaner and go to the jr-chef sink. eSally becomes the waiter subtype, eGardner the gardener and eJoe the delivery guy. The ePaul and eElliteWaitress case becomes bartender and singer, and that case still reports a waiter level-up. If any two of these SCActorSubTypes members share a value, the switch won't compile, so that compile error is a check in itself. The order-now busy check moves from Eligible/Purchased to eOrderNowStateOrderPlaced/eOrderNowStateOrderDelivered. Delivered is checked first in the condition, as Eligible was before. I want to confirm that these two states really mean "Joe is away", because a mismatch would silently block or allow training.

The chef-hat sink switch keeps its literal 6019 case for the second gardener. Its other cases switch to the garden-waiter and pool-party-waiter entity ids, and all three report through SCChefhatSinksByLevel members. Casting an enum member to int still gives a constant expression, so the case labels remain valid.

A few signature changes come along with this. IsTerrainGroupUnlocked is called with plain 5 and 13, matching how the manager calls it with 11. ShowOutOfCurrencyDialog now takes a fourth argument, and I pass null because this caller has nothing extra to supply. The retry still runs through OutOfCurrencyDialogBuyDelegate. Outside this file, the academy scene now types its slots as AcademyUISlot and looks itself up by its own dialog id, and the manager drops the SCEntityIdsHeader names. These all have to land together.

For testing I'd pin down the waiter benefit keys: the NINA key for the pool-party waiter, the ALICE key for the garden waiter and the generic key otherwise. I'd also cover the WAITRESS_BUSY text for those two when they're busy, EXP_NEB_PLT_TO_TRN when terrain group 5 or 13 is locked, and JOE_BUSY for each of the two order states. A few more checks: the other two default waiters should refresh after a failed waiter training, and every subtype in the switch should send the expected coin-sink attribute.